Signing up to a free loyalty membership while a basket is in progress goes wrong. The activation item and the member end up on the shopper's current web order, alongside the tickets already in it, instead of on the order the sign-up works with. A free sign-up should make the buyer a member straight away and leave the existing basket exactly as it was: same tickets, no extra concessions. The paid sign-up path should keep working. Renewals are out of scope and keep using the current session's order.

Right now every method in LoyaltyMembershipOrderService works out the order to act on by calling _userSessionService.GetUserSessionId(). AddLoyaltyProgramItemToOrder switches the order's cinema to the gift store and adds the concession. SetMemberToActivateOnOrderComplete stores the member as serialized XML in the order extension data. CompleteZeroValueLoyaltyActivationOrder pays the zero-value order. All three call GetOrCreateWebClientOrder with whatever session is current.

The sign-up service that drives activation already holds its own userSessionId. It passes that to _orderCancellationService.CancelOrder when something fails. So the caller has one order in mind, while the order service quietly works on another: the current user session. When a shopper already has tickets in that session, the gold item lands in their basket and the cinema gets switched. The "zero-value" completion then runs against an order that isn't zero-value at all. A failure also cancels an order that never got the item. That mismatch is the cause. Where userSessionId comes from in the sign-up service is worth a look, but it is probably a session kept apart from the shopper's basket.

The fix is to make the session explicit. AddLoyaltyActivateConcessionItem, SetMemberToActivateOnOrderComplete and CompleteZeroValueLoyaltyActivationOrder will each take a sessionId. AddLoyaltyProgramItemToOrder will take it as well instead of reading the session service. I could add a second service method that reads a "sign-up session" from the session service, or temporarily swap the current session id around the call. Both keep hidden state and make the two-order mismatch easy to bring back. Passing the id through means the caller and the order service can't disagree.

Renewals stay as they are. AddLoyaltyRenewalConcessionItem will pass _userSessionService.GetUserSessionId() into the now-parameterised private helper, so its behaviour doesn't change. CompleteZeroValueRenewalOrder keeps its signature. I'll update the class summary to say items go on the order of a given session, with the current one used for renewals. The interface ILoyaltyMembershipOrderService needs the same signature changes. The three call sites in the sign-up service will pass userSessionId, so adding the item, setting the member and cancelling all refer to the same order. Any other implementers or callers of the interface probably need a look too, so they still compile.

One edge case: the paid sign-up. There the activation item has to sit on an order that the shopper then pays through the normal path. I need to make sure the existing paid-membership test still finds the item on the order it pays. That depends on how userSessionId relates to the shopper's session in that flow, so I should check it rather than assume. Another: GetOrCreateWebClientOrder is called with false in both paths. If the passed session has no order yet, I'm relying on what that call already does for this case.

For the test, I'll generalise the existing paid gold helper to take a price and hand the run a deferred sign-up call. That lets the paid case and the free case share setup. The new free test first builds an order with two tickets in the current session, then signs up at price 0. It should pin down that the sign-up succeeds and that signing in shows club "G". It should also check that the in-progress order still holds exactly two tickets on its single session and no concessions at all. The paid test should keep asserting that RequiresPaymentToComplete is set before payment.